Group kind is tracked as a bare string id ("1" group, "2" meeting, "3" task, "4" folder, "5" two-person chat), and these literals are scattered across the data service, sync, upload, group creation and UI label code. Reading `idTypeGroup == "3"` tells nothing without a comment, some comments have to restate the mapping, and a mistyped digit compiles silently. I want every group-type check to refer to one named definition per kind, with the stored values and current behaviour exactly unchanged, so the code is readable and the mapping lives in one place.

Today this file compares idTypeGroup against string literals in two places: the delete routine, which clears OperationsToSend and then takes the publication path for "4" or removes the row from Groups, GroupDialog2s, Meetings or TaskObjs for "1", "5", "2" or "3", and GetIGroup, which switches on the same ids to call GetGroup, GetGroupDialog2, GetMeeting, GetTaskObj or GetFolder and returns null otherwise. The same digits show up in the member sync code, the blob upload check for zip files in folders, group creation and update, and the leave-button labels. Nothing ties them together except comments like the one here noting the ids match GetIGroup.

I'll put named values on GroupBaseObj — TYPEGROUP_NORMALGROUP, TYPEGROUP_MEETING, TYPEGROUP_TASK, TYPEGROUP_FOLDER and TYPEGROUP_CONTACT — and replace the literals everywhere idTypeGroup or IdTypeGroup is compared. They have to be const strings, not static readonly fields or an enum: GetIGroup and the label switch use them as case labels, including guarded forms like a normal-group case with a `when _taskType == "2"` guard, and those need compile-time constants. An enum would also change the persisted column type and the wire format, which is out of scope. "5" gets the CONTACT name because that's how the UI treats it, even though the table is GroupDialog2s.

The values must stay byte-for-byte the same strings, since they're stored and sent. Unknown ids must still fall through to null in GetIGroup and to no main-table delete. In the label switch the guarded normal-group case must stay ahead of the plain one. Other magic strings, such as StateAccepted "3"/"4" and task types, aren't group types and stay as they are. A test should assert each constant's value and that GetIGroup and the delete path hit the matching table for each type.